When a weak event handler deregisters itself, it passes null to the deregistration callback instead of the handler that was actually subscribed. The subscription is therefore never removed from the event source. The dead handler stays attached and keeps firing, which defeats the purpose of weak event subscriptions. Deregistration should unsubscribe the exact handler that was registered.

Right now the method builds a DeregisterCode closure that calls deregisterEvent(senderObject, null), and then returns an anonymous EventHandler lambda. That lambda is what the caller subscribes to the event, and it calls Deregister() once the listener target is gone. Removing a delegate from an event only works when an equal delegate (same method and same target) is passed. Passing null is probably a no-op, so the handler is never detached. The source keeps invoking it and keeps the closure alive.

My fix is to declare a local EventHandler weakHandler, initialised to null, before creating DeregisterCode. I assign the lambda to it and return it. The DeregisterCode closure captures the variable itself, not its value at that moment, so by the time Deregister runs it sees the real handler instance. I can't fill in the reference inside the lambda expression, so the declare-then-assign form is needed. A test should subscribe through this path, let the listener be collected, raise the event, and then check that the handler is no longer in the source's invocation list.